In `GetShoulderEdgePoints`, the list that collects the shoulder edge points and is returned is named as if it held depth-space points. It actually holds colour-space coordinates: the left shoulder edge first, then the right. A comment has to warn readers about this mismatch. The misleading name invites bugs wherever someone treats the result as depth coordinates. The list's name should say what it holds, so the code documents itself, and the method's behaviour and return value stay exactly the same.

Right now `GetShoulderEdgePoints` builds a local list called `extraDepthPoints`. For each shoulder it finds the top foreground edge point in depth space with `Measurement.FindTopForegroundEdgePoint`, then reads the raw depth at that pixel. It maps the point through `kinectManager.MapDepthPointToColorCoords` and adds the resulting colour-space position to the list. So the name describes the input space, not what gets stored. The comment above the first `Add` admits this ("Although the list is named for depth…"), which shows the name is the problem. The list stays empty unless the body texture and joint map are valid and the joint map has 25 entries.

The fix is a rename of the local. I'm going with `edgeColorPoints`, because it says both the edge origin and the colour-space content. The comment loses its apology clause but keeps the useful facts: the order (left, then right) and the empty-list case. I considered converting the points back to depth or returning a pair of named values. Both would change behaviour or the signature for callers, and the complaint is only about naming. The variable is local, so nothing outside the method depends on its name, and no other file needs to change.

Since behaviour is untouched, existing tests of this method should pass unchanged. If I add a check, it should pin down three things: the result has two entries in left-then-right order, the entries are mapped colour coordinates rather than the raw depth edge points, and the list is empty when the joint map is not 25 long or the texture is invalid.